The About page shows nothing useful. The app version, company logo and site are empty, and the website, email and call links do nothing. It should show the app version and the contact details of the server the session is connected to, and the links should work.

Right now the AboutViewModel constructor is empty, so every getter-only member keeps its default: Version, CompanyLogo and Site are null and the three commands are never created. Any binding to them shows blank or does nothing. Getter-only properties can be set only in the constructor or an initializer, so I put everything in the constructor. I take Version from App.AppVersion. I find the current server by matching the IP of each entry from ServerService.GetListOfServers against App.TcpClient.Address, and from that entry I take CompanyLogo, Site, Email and PhoneNumber.

I use FirstOrDefault with null-conditional access so that an address with no match leaves the fields null instead of throwing. That still needs a check: Browser.OpenAsync with a null Site, and the email and dialer calls with null values, may still fail when a command is tapped. The About page also has to be reachable from the menu, so MenuItemTypeEnum.About needs to map to AboutPage in the navigation table. A test should confirm that the values come from the server whose IP matches, and that an unknown address gives nulls without throwing.